Control views bind to their view model before the view model is fully set up. At that moment bindings evaluate getters that read the theme manager and model-derived properties, such as the read-only one, which are still unset. Views should only bind once the view model is fully set up.

Right now the constructor creates the view through ViewFactory.CreateView(model) and sets View.DataContext = this straight away. That happens before _themeManager is fetched from SimpleIoc.Default and before the read-only property is assigned. Setting DataContext probably makes WPF evaluate bindings right away. The getters that fall back to theme values would then run against a null theme manager or missing model properties, and they would throw or show wrong defaults. The fix is to keep creating the view early, so subclasses still have View before their own constructor bodies run, and to move only the DataContext assignment to the end of the base constructor, after _themeManager is set.

Creating the view later instead would break the guarantee the comment makes to subclasses. The adapter view model in the infrastructure layer has the same early-binding pattern, with ThemeManager, BorderThicknessProperty and _borderColor, so it needs the same move, placed after ThemeManager is assigned. Subclass constructor bodies still run after binding, so any getter that depends on subclass state still needs a look. A test should build a control view model with a registered theme manager and assert that no getter fails while the DataContext is being set, with and without the optional properties.